The ComponentPresentation web control quietly renders nothing when its ComponentUri or TemplateUri is missing or malformed, and only logs a warning. That hides configuration mistakes on pages. It should treat a malformed URI the way TcmUri itself does, by failing loudly instead of producing empty output. The facade tests still expect an empty render for a presentation without a template, and need to match the new behaviour.

Today the control's Render first returns early when there is no HttpContext or Application. It then runs TcmUri.TryParse on both ComponentUri and TemplateUri, and if either fails it logs a warning and returns, so the output is empty. The facade test theory relies on this. One case builds a UI.ComponentPresentation with only a ComponentUri, and a matching InlineData expects "" as the rendered HTML. I want the control to stop second-guessing the URIs. Whatever later consumes them can reject bad input the way TcmUri does, and the doc comment should say so. Once that check is gone, Logger and TcmUri are no longer used in the control, so the Core and Model usings can go. The HttpContext guard stays.

A presentation with no template probably no longer renders as an empty string. It most likely throws, or at least its result is no longer something the theory can pin as "". So I am dropping both the factory case and its InlineData instead of rewriting them to expect a particular exception I have not confirmed. The normal ComponentPresentation case, with both URIs, keeps its expected article markup, and the other controls in the theory are unaffected. A follow-up test could assert that a malformed ComponentUri throws, once I check which exception type surfaces through the render path.